The touch controller for the boat keeps its debug status string in a private field named `rayTex`. The name reads like a truncated typo or a texture reference, which misleads anyone reading the speed-button logic. It should read plainly as the text describing what the last ray or touch hit. The touch handling, button latching and the status values themselves must behave exactly as they do now. While doing this kind of tidy-up, it's also worth dropping redundant parentheses in similar small expressions elsewhere, such as level loading and mesh scaling.

The controller holds a private string, `rayTex`, set to "No Hit" in the constructor. Each branch of the touch loop then overwrites it with a label for what happened. A touch that ends or is cancelled gives "NONE_touch_End". A touch on some other collider gives "NONE_Else". The outer else path gives "NONE_BIgElse". When a touch begins on one of the named colliders (FWD_Slow, FWD_Half, FWD_Full, REV_Slow, REV_Half, REV_Full, stop), the field gets "Forward_Slow", "Reverse_Full", "Stop" and so on, and the matching speed flag is set while the others are cleared. The string works as a status label. The flags are what actually drive behaviour.

The problem is only the name. "Tex" suggests a Texture, or an abbreviation nobody can guess, and the comments already talk about what the ray hit. I'm renaming the field to `rayText` so it says what it holds. I'm keeping the "ray" prefix rather than picking something broader like `statusLabel`. It stays close to the current name, is easy to search for, and the field really is set by the raycast and touch branches.

This is purely a rename. Every assignment keeps its exact string literal, including the odd capitalisation in "NONE_BIgElse". Some display or debug code may compare against these values, so changing them would be a separate decision. The field is private and not marked serializable, so no Inspector data or scene asset should depend on the identifier. I still need to search the rest of the class for any read of `rayTex`, probably in an OnGUI or debug draw, and update it too. A missed reference is a compile error, not a silent break, so the compiler will catch it. The constructor assignment has to change along with the field declaration.

In the same pass I'm tidying two other scripts without changing behaviour. `Application.LoadLevel((level + 1))` loses its doubled parentheses. In the mesh scaling code, `(height) * Screen.width / Screen.height` loses the parentheses around `height`. Neither changes evaluation order: the multiplication still happens before the division, so the float math gives the same result.

There is no behaviour to pin down beyond "nothing changed". A useful check is to play through touches on each speed collider and confirm that the right flag latches on TouchPhase.Began only. Ending or cancelling a touch should still clear everything, and the status string should show the same labels as before. The project compiling cleanly after the rename is the main guard that no reference was missed.